Creating the volume profiles parameters object fails today: its constructor tries to hide "IsStatisticsEnabled" and "CalculatedFigures" through a field that is never given a value. As a result, the POC/VA settings never get those two properties hidden. I want the parameters to construct cleanly, and the manual, periodical and cumulative POC/VA settings to each leave those two properties out of their configuration. The settings properties also need to be assignable from outside the class, which matches the VWAP market profile parameters.

Right now `pocVaExcluded` is a readonly `object` field with no initializer, so it is null when the `VolumeProfilesParameters` constructor runs. The constructor casts it to `ConfigurableObjectBase` and assigns `ExcludedProperties` on it. Casting null succeeds, but the member access throws, so every construction fails. Even if it did not throw, the exclusion would land on an unrelated object rather than on the settings that users configure. The doc comment describes that broken intent.

My fix is to make `pocVaExcluded` hold the two property names themselves and, in the constructor, apply them to `ManualProfilePocVaSettings`, `PeriodicalProfilePocVaSettings` and `CumulativeProfilePocVaSettings`. I keep the field typed as `object` and cast it to `string[]` at the point of use. Retyping it would be cleaner, but other code may touch the field, and that still needs a look. Two edge cases matter. First, the three settings share one array instance, so if anything later mutates it, all three change together. Second, those getters cast backing fields that may be null until defaults are set. I need to confirm that `pocVaManual`, `pocVaPeriodical` and `pocVaCumulative` are populated before the constructor body runs, or the loop will throw in a new place. `CumulativeVolumeNodesSettings` is not a POC/VA setting, so it gets no exclusion.

I am also making the setters of the four statistics settings properties public, probably so the configuration or persistence layer can assign them. This mirrors the VWAP market profile parameters, which gain public setters and an `ExcludedProperties` property. A test should construct the parameters without an exception and assert that each of the three POC/VA settings excludes exactly "IsStatisticsEnabled" and "CalculatedFigures".